The add-in does not react when the user switches workbooks or worksheets. It has no startup routine that prepares its state and wires up the Excel events. The shutdown routine already detaches handlers and clears fields, but nothing ever sets them up. The add-in should start listening when Excel loads it, so the selection-dependent ribbon button tracks what the user is looking at.

The class already has a shutdown path, documented as detaching the handlers before clearing the fields so that no late event reaches a cleared field. That implies fields holding the workbook-activate, sheet-activate and selection-change delegates, and a temp-file list. Nothing creates them yet. I am adding ThisAddIn_Startup to build the temp-file list and the three delegates once. It attaches the workbook and sheet activation handlers to Application. Keeping the delegate instances in fields, instead of attaching fresh lambdas or method groups, means shutdown can remove exactly the same objects. Creating them once also avoids double subscriptions.

The selection-change delegate is built here but not attached to Application, because SelectionChange is a worksheet-level event. Probably OnWorksheetActivate hooks it to the active sheet, which still needs a look. The startup method also has to be registered with the Startup event, probably in the generated InternalStartup. A test should check that activating a workbook or sheet after load invokes the handlers, and that after shutdown none fire.